In the password prompt, the warning for a wrong password uses two fields whose names are the wrong way round. The one called `warningMessage` is shown as the dialog title, and `warningTitle` is shown as the body. The dialog itself looks right, but anyone editing this code will likely mix up the texts. The names should match their roles, and what users see must not change.

When the entered password fails `secret.Verify`, the form calls `messageForm.SetTitle(warningMessage)` and `messageForm.SetMessage(warningTitle)`. The two fields get their defaults from `StringResolver.ResolveString(1318550057)` and `(1318549978)`. The load routine reads the element after `ReadToFollowing(ResolveString(1318550000))` into `warningTitle`, and that value ends up as the message. It reads the next element, `1318549991`, into `warningMessage`, which becomes the title. Each value reaches the right place, but only because the names are crossed everywhere at once.

The obvious quick fix would be to swap the two arguments at the call site. That would flip what the user sees: both the default texts and the texts loaded from the data file would go to the wrong slot. So I swap the names at every place instead. The declaration whose default comes from resource 1318550057 becomes `warningTitle`. The call passes `warningTitle` to `SetTitle` and `warningMessage` to `SetMessage`. The loader assigns the first element read to `warningMessage` and the second to `warningTitle`. The reading order, the element keys and the resource IDs all stay as they are, so the data file format does not change. A check should show that a wrong password produces the same title and message as before. It should cover both the default texts and the texts read from a loaded data file.